This file still calls the logger as `Info(...)` and `Error(ex)`. Other parts of the project are moving to `DorvaNor.Logging`, whose logger appears to use a different call shape. These calls need to match it so the file builds. Worker failures and result codes must still be logged as before.

Today this file logs through `Loggers.Shared` three times. One call uses `Info` to record the highest result code when any worker task doesn't return `ResultCode.Sucsess`. The other two use `Error(ex)`: one in the catch that completes the input collection and returns `ResultCode.Fail`, and one in the else branch that cancels `cts` before returning `ResultCode.LynksNotCatchedError`. Elsewhere the project drops `Yahoo.Base.Diagnostic` and calls `Loggers.Shared.Information(...)`. That suggests the logger behind `Loggers.Shared` now takes `Information`, and an exception is passed together with a message, not alone.

So I rename `Info` to `Information`. Each `Error(ex)` becomes `Error(ex, ex.Message)`, which keeps the exception's own text as the message rather than inventing new wording. I leave the control flow alone: cancellation, `CompleteAdding`, the return codes and the `AggregateException` throw stay as they are. The only expected difference is in the log output. Something should still confirm that `Error(Exception, string)` exists on the new logger, that the file compiles, and that an exception logged this way still shows up with its stack trace.